If the game isn't ready when the reward button initializes, the button hides itself and never comes back, even after the game becomes ready. Players then lose access to rewards for the rest of the session. The button should appear once the game is ready.

Right now, when `DriftwoodIsland.Game.IsReady` is false during initialization, RewardButton calls `gameObject.SetActive(false)`. Nothing ever sets it active again, so on a slow start the button stays hidden. I need the button to react to the game's readiness changing. `Game.OnGameChanged` delivers a bool for readiness, so the simplest fix is to subscribe in that same not-ready branch and set the active state from the flag. I subscribe only in that branch because if the game is already ready, nothing needs to be waited for.

Subscribing on Game rather than on the button means the listener has to go away with the button. I'll remove it in `OnDestroy` next to the existing `GlobalSettings.OnUpdate` removal. The removal runs even when nothing was added, which should be harmless for a UnityEvent. Since the handler uses the bool as given, the button also hides again if readiness later turns false. I should still check how the settings update handler interacts with the active state. A test should start with the game not ready, raise `OnGameChanged(true)`, check that the button becomes active, and check that destroying the button leaves no listener behind.